When a user off-hires several items on the Item Offhire screen and one item's contract cannot be found, the other items should still be sent to the server. The user should also see a "Contract not found." message. Nothing currently checks this partial-failure behaviour.

The off-hire tests in this class drive the app through a scripted transcript: log in, tap screens, type item numbers, save, and confirm the dialog. None of them covers a mixed batch where one item cannot be matched to a contract. That case matters, because a single bad contract could silently drop the whole save, or send nothing and show no error. I need a test that pins the expected behaviour: a message for the bad item and a normal submission for the good one. I am adding a test here only; no other code file changes.

I make the failure with the AppShell seed hook. It rewrites the seed so the cement mixer's ContNo is C1009 instead of C1002, which points that item at a contract that probably doesn't exist. This avoids adding a new fixture. The script scans ITEM300, then ITEM100, saves, and answers Yes. I assert two things. The transcript after "tap btnSave" contains "Contract not found.". The server log contains the C1001/ITEM100/CI1 record, so the valid item is still posted.